Local variable names in the move-parsing code don't match the project's naming convention, which makes the code harder to read. Most locals start with a lowercase "v" and name the thing they hold. Here, though, the promoted-piece code is stored in a bare katakana local called ナリCD. The destination-square text and its rendered form are called v先生表記 and v先生 in three parsers, even though they hold only the destination and nothing about promotion ("生"). This should be a pure readability cleanup with no change to parsing, error messages, or the generated move strings.

The move parsers here pull regex groups out of a raw move string (a生指手) into locals named v…表記. From those they resolve the destination position (先位置), honouring "同" as "same square as the previous move". They then rebuild the canonical move text into 正指手. In one earlier routine, the promotion code looked up from a作品.指手駒連 is held in a local called ナリCD. Every neighbouring local is named with a v prefix and kanji, such as v変CD, so ナリCD stands out.

In the first two of the three later parsers, group 1 of the move regex is the destination: either a number or "同". It is stored as v先生表記. The reformatted destination is v先生, which becomes "同" when the square repeats the previous move and isn't a continued チョンボ, and the position number otherwise. The "生" in these names is misleading. It reads like the 成/生 (promote / don't promote) notion, which already has its own local, v成生表記, in the same methods. A reader can easily think v先生表記 carries promotion information. It doesn't, because it is only parsed with int.Parse or compared with "同".

I'm going with a straight rename, ナリCD to v成CD and v先生表記/v先生 to v先表記/v先. I'm not reworking the parsing. v成CD matches v変CD right below it. v先表記 matches the sibling locals v駒表記, v打表記, v右左表記 and v成生表記. Other files are getting the same kind of convention fix (V負 to v負, v駒名を to v駒名連), so this belongs with that cleanup. Because these are method-local variables, the rename can't reach any other method or any caller.

The thing to watch is completeness within each method. Each parser has several uses. There's the "同" comparison, the int.Parse fallback, and in one method the check in the no-source-piece branch that tests the destination text against "同" and v成生表記 against "成|生". After that come the v先 ternary and the final interpolation into 正指手, which runs in both the drop path and the move path. If I miss any of these, the build fails, so the compiler will catch omissions. The bigger risk is replacing the wrong token. I must not touch v成生表記, and I must not touch the unrelated comparison against 0 on the promotion code. The zero check on v成CD stays exactly as it is, along with its exception text. The last parser's ternary is based on a前指手.指手種 == 0, not チョンボQ. That difference stays; only the name changes.

Nothing else needs to change. The interpolation order stays {v先}{v元駒}…, and the literal strings such as "同", "×" and the exception messages stay identical. The strings these parsers produce are therefore the same as before. No field, property or public signature is renamed, so serialized data and other call sites aren't affected.

For verification, I'll rely on existing move-parsing behaviour rather than new logic. A test should run a set of move strings through each of these parsers and assert that 正指手 and 先位置 come out unchanged. The set should include a numeric destination, a "同" destination, an initial "同" (which must still throw), a drop, and a promoting move that uses a 成 face. It should also confirm that an unknown promotion face still raises the 成駒異常 exception.